The response-analysis rules still pass `ElroBex` levels to `Logging.Log`, though the logging API now takes its level as a `LoggingLevel`. The autocomplete-missing rule's debug message about a finding should use the logging level type the logger takes now, consistent with the other rules, so the sensors build and log as before.

The autocomplete-missing rule finds a form match, sets `end` to `start` plus the index of the first '>' in the match, and logs the finding's URL, start and end at debug level before it adds the fragment and offsets to `finding.Properties`. The log call passes `ElroBex.DEBUG`, but the level type is now `LoggingLevel`. The other rules (clickjacking, cache-controls, httponly, secure-flag, insecure-auth-protocol, CSP and others) are moving the same way, so this file has to follow or it probably won't compile against the updated logger.

I want the smallest change: swap `ElroBex.DEBUG` for `LoggingLevel.DEBUG` and leave the message text, the lazy lambda and the property logic as they are. I keep the member name as `DEBUG`, because the sibling rules use `DEBUG`, `debug`, `Debug` and `Verbose` as they stand, and changing that casing is a separate question. A test should check that the rule still records the fragment and the start and end properties and still logs at debug.